Records loaded for elements marked for removal only carry their database row Id, so code that needs to delete those elements from the architectural model cannot tell which element is meant or what kind it is. Each loaded record should expose the model element's id and its category.

Right now GetByProject on DbElementForRemove selects only Id from tbElementForRemove, filtered by ProjectId. It fills in mId and mDatabase and nothing else. The table is meant to list model elements to delete, but nothing downstream can find them. The beam, column, wall and slab loaders are being widened the same way to read their RacId and geometry, so I'm following that pattern. I'll select ElementId and Category in the same query and expose them as read-only properties with private setters, rather than adding a lazy per-item lookup that would cost one query per row.

Category is stored as an integer, so I convert it to int and cast it to ElementCategory. I need to check that the stored values line up with that enum's members, because an unknown value would cast silently. A null in either column would make Convert.ToInt32 throw, so I should confirm the columns are non-nullable. A test should insert rows with known ElementId and Category values for one project and check that GetByProject returns exactly those, without rows from other projects.